ScoreManager's error logging and high-score getters carry noise that hurts readability: gameObject is reached through a redundant base qualifier, and the array indexes are wrapped in needless parentheses. A similar cleanup is wanted in the camera viewport resizer. Behaviour, log text and returned scores must stay exactly the same. The aim is only to make the code read like the rest of the project.

In ScoreManager, three Debug.LogError calls build their message from base.gameObject.name. They fire when the pDistanceScore object cannot be found, and when pPlatformManager is missing during flower collection, both for this run and for the lifetime count. ScoreManager derives directly from MonoBehaviour and gameObject is an inherited property, so plain gameObject resolves to the same member. GetLocalHighScore and GetLocalDistanceHighScore index scoresList and distancesList with (numHighScores-1), and the parentheses add nothing. I drop base. and the extra parentheses. I leave the message strings untouched, including the odd "ERROR: + (" prefix, so the log output stays byte-for-byte the same. The comment that the best entry is last because the list is sorted ascending and holds numHighScores entries still applies. The index expression does not change.

The same pass covers CameraScreenViewportResizer. There I remove base. and the casts that don't change the result. In (float)Screen.width / Screen.height one operand is still a float, so the division stays floating-point. Screen.height * targetAspect and Screen.width / targetAspect are float because targetAspect is float. These are pure readability edits, so no new test is needed. Existing checks that the high-score getters return the last list element, and that the viewport rect comes out the same for the wide and narrow aspect branches, should pass unchanged.